Drawing notes are not reliably persisted when a document is saved. The handler writes the cached note XML into the document's storage before Save and Save As. However, the host keeps an add-in's storage writes only when they are made from the save-to-storage notification. Notes should survive every save.

Today the per-document handlers subscribe OnFileSave(string fileName) to both FileSaveNotify and FileSaveAsNotify2. That handler runs before the save and writes the cached note XML into the document's storage. The host keeps an add-in's storage writes only from SaveToStorageNotify, so this write probably does nothing useful. Because the notes live only in that storage, they are lost. Instead of adding a third subscription, I'll replace both file-save hooks with a single SaveToStorageNotify subscription. That event takes no file name, so the method becomes a parameterless OnSaveToStorage. Its existing guard stays as it is: only a document whose notes were read into the cache is written, because the writer would store an empty stream for a document it has no entry for. Attach and Detach have to stay symmetric for the part, assembly and presumably drawing handlers. I'll also update the class summary.

The test fake document implements the drawing events interface, so it needs an empty SaveToStorageNotify event to keep compiling. A test should check that the drawing handler attaches and detaches cleanly against that fake. Where feasible, it should also check that a document without a cache entry isn't written during a save.